The payment-type values are named after legacy Swiss DTA/BVR formats: BvrRed, BvrOrange, BvrOrangeOnEsr, Dtabank, Dtacor, Dtazv, Dtazvr, Dtaavs and Cashmgt. These cryptic names make the validation rules hard to read and hard to map to the current Swiss payment standards. Please give the types descriptive names that match those standards and use them consistently throughout validation, without changing any validation behaviour.

The currency validator switches on config.PaymentType. BvrRed, Dtacor, BvrOrange and Dtabank go to CheckEqual with a list of allowed currencies that ends with CurrencyCodes.Euro. Cashmgt is limited to euro, BvrOrangeOnEsr to Swiss francs, and Dtazvr must be a three-letter code that is neither francs nor euro. That logic is right; only the names are opaque. The mapping I apply everywhere is BvrRed→PostalIsPayment, Dtacor→BankIsPayment, BvrOrange→IsrPayment, Dtabank→DomesticPayment, Cashmgt→SepaPayment, BvrOrangeOnEsr→DomesticPostalOrderPayment, Dtazvr→DomesticForeignCurrencyPayment, Dtazv→ChequePayment and Dtaavs→InternationalPayment. The new type factory already uses these names.

I rename the enum members outright instead of adding aliases. Aliases would leave two spellings in the switches, and those switches are exactly where readers try to match types to rules. Comments that mention old names, such as the Dtazvr note here, need the same rewrite. The account and financial-institution validators and any other switches also change, and the remaining files still need a check for leftover references. Tests should show that each renamed type still accepts and rejects the same currencies: exactly euro for SepaPayment, exactly francs for DomesticPostalOrderPayment, and neither for DomesticForeignCurrencyPayment.